The network status sent to the data center always reports the UPS alarm byte (83) as 0, because UPS alarms are never gathered. UPS alarms should be collected and reported the same way as those for cameras, switches and computers, so that UPS faults reach the data center.

Right now GetNetworkStatus calls UpdateAlarms for cameras (bytes 140-189), switches (190-209) and computers (210-229), and sets bytes 80 and 81 from the results. The UPS value is a hardcoded zero with a comment saying so. The buffer made in the constructor is 240 bytes, so 230-239 is still free for per-device UPS bytes. The simplest fix follows the existing pattern: call UpdateAlarms on m_UpsManager.GetNmsAlarms() over 230-239 and let byte 83 take that result. I would rather not special-case UPS with its own aggregation, because the other three devices already share one path.

It is worth checking that m_UpsManager exists, is initialized and exposes GetNmsAlarms like the other managers. I also need to check how UpdateAlarms handles more UPS devices than the range has slots, since the range is only ten bytes. The comment should list the UPS range. A test should check that a UPS alarm sets byte 83 and the matching per-device byte, and that with no alarms byte 83 stays 0.